The Bronkhorst EL-Flow driver still refers to physical units and categories by the old, inconsistent short names: percent for the measure channel, litres per minute for flow, Celsius for temperature, and the terse pressure and absolute-humidity names in the units settings menu. Other drivers spell the same units differently, for example Celsius, Celcius, DegreeCelsius and DegreesCelsius. Every driver should use the one shared, self-describing unit and category vocabulary of the physics library, so that the solution builds against it and all instruments agree on units. Channel behaviour and menu labels must stay as they are.

This driver builds four channels. Measure uses CategoryE.Analog01 with UnitE.Percent as both user and machine unit. FMeasure and SetPtFlow use CategoryE.Flow with UnitE.L_per_Min. Temperature uses UnitE.Celsius. The profiler handler converts the step's Temperature property to SI with UnitE.Celsius and uses the result as FlowSetPt. The settings navigation tree builds unit entries for pressure (Pa, hPa, mbar, Bar, psi), flow (L_per_Min, L_per_H), temperature (Celsius, Kelvin, Fahrenheit) and absolute humidity (G_per_L, G_per_CubM, Mg_per_CubM). All of these are short, one-off names. The other drivers show the same problem with different spellings: DegreeCelsius in one, DegreesCelsius in another, Celcius and percentRH in a third.

I want each unit name to say what quantity it measures and in which unit, like TemperatureInCelsius, FlowInLitersPerMinute, PressureInPascal, PressureInHectoPascal, PressureInMilliBar, PressureInBar, PressureInPsia, FlowInLitersPerHour and the AbsHumidityIn… family. Unitless readings get CategoryE.Dimensionless with DimensionlessInPercent. That is the vocabulary the other drivers are moving to, so this file has to follow or the code will drift apart again. I could add aliases that keep the old names working. I won't, because aliases would keep several spellings of one unit alive, and that is the problem I'm fixing. A straight rename at every use site is simpler and lets the compiler find any place I miss.

The Measure channel changes meaning a little. It moves from Analog01 to Dimensionless with DimensionlessInPercent. I need to check that the percent-to-SI factor for the new unit matches what Percent did before, so a reading of 50 still shows as 50 % and no scaling step appears. The pressure entry labelled "PSI" now maps to PressureInPsia. I should confirm the old psi was absolute and not gauge, otherwise readings would shift by about an atmosphere. The menu label strings stay exactly as they are, so users see no difference.

The profiler handler converts a flow setpoint with the Celsius unit. Celsius-to-SI conversion probably involves an offset, so that looks questionable. Here I only replace the identifier with TemperatureInCelsius and keep the behaviour unchanged. Whether that conversion is right for flow needs its own look and should not be mixed into a rename. I'll also drop the using directives for EldeTra.MVVM.Pelnedex and CalibrableInstrumentReadersControllers. Nothing in this file seems to use them, and those namespaces may be going away along with the cleanup.

Outside this file, every driver that names units has to change the same way, including the Fensor HG101 and HG201 and CTS C65100 controllers. Anything that stores unit enums also needs a check. If user settings or saved configurations keep the selected unit by enum member name, the old names won't parse after the rename, and stored preferences could silently fall back to a default. If they are stored by numeric value, the enum order matters instead. I'll check how the physics library and the settings layer persist them.

A test should build this controller's channels and check category, user unit and machine unit for Measure, FMeasure, Temperature and SetPtFlow. It should check that ToSI and the reverse conversion give the same numbers as before for percent, litres per minute and Celsius. It should also walk the units navigation tree and confirm each label maps to the intended unit, especially PSI, mBar and the absolute-humidity entries. A round trip that loads a saved unit preference would catch any persistence break.